The mock things service misbehaves. Asking for schedules for an unknown unit number hands callers a null task, so awaiting it throws instead of yielding no schedules. Saving schedules also skips its intended simulated delay and ignores cancellation. Both methods should behave like a real asynchronous service.

In the mock service, the schedule getter returns Task.FromResult for the sky and mini part numbers but falls through to a bare `return null`. Because the method is not async, that is a null Task, and any caller awaiting it gets a NullReferenceException. The fix is to return a completed task whose result is null, typed as IList<Schedule>, so callers can await it and check the result. UpdateSchedulesAsync calls Task.Delay(3000) without awaiting it, so the delay is discarded and the method returns at once.

I'll make UpdateSchedulesAsync async, await the delay, and pass the cancellation token through. Its end then returns plain true instead of Task.FromResult. Cancelling now throws TaskCanceledException before the stored schedules change, which callers may need to handle. Tests should check that an unknown unit number awaits to null, and that a cancelled token leaves the stored schedules as they were.